The design-section type now lives under SummaryTableBuilder instead of MOD_DesignSection. The footing code still names the old location in every routine that takes a design section, so the project no longer builds. This affects the routines that add, insert, erase, copy and delete stages, level surface footings, and convert units. The footing routines should accept the design section from its new home and behave as before. Stage handling must keep footings and their piles aligned, and unit conversion must still reach every pile. The rest of the codebase is moving to the same type, so the footing module has to match it.

Every footing routine that works with a design section takes it as ByRef DS typed as MOD_DesignSection.DesignSection. That covers both Add_Stage overloads, Erase_Stage, Insert_Stage, AdjustFootingLevel, CopyStage, DeleteStage and modifyunits. The bodies use little of the section. Add_Stage asks DS.GetNumberOfStages, and AdjustFootingLevel reads DS.Stages(0) to get the surface z at the footing's x. Most of the others only pass DS on, for example to the piles' own modifyunits.

The design section is now qualified as SummaryTableBuilder.DesignSection. The water module, the pile class's ModifyUnits, the helical pile's ModifyUnits and ModMain's ModifyUnitsNew are all being switched to that qualification. The old name therefore no longer resolves, and the callers will hand these routines the new type. A ByRef parameter of an unrelated type cannot take that argument. The fix here is to retype each DS parameter to SummaryTableBuilder.DesignSection. None of the bodies change.

I could add an Imports alias at the top of the file and keep the short name, or leave a forwarding type behind in MOD_DesignSection. A forwarding type would be a different type from the real one, so passing sections between this module and the water or pile code would break again. An alias would hide the real location, and the neighbouring files spell out the full qualification. Writing SummaryTableBuilder.DesignSection explicitly keeps the signatures consistent and easy to search for.

The section's members need checking. AdjustFootingLevel relies on Stages being indexable and on each stage working with ModMain.Y_Surface. Add_Stage relies on GetNumberOfStages. The water module still uses DS.Stages, GetNumberOfStages and Nstages on the new type, so those names probably carry over. Some other members are renamed elsewhere: PorePressureLines becomes AlternateSurfaceLines, MyInfo becomes Geometry, and GlobalXY becomes GroundProfile. None of these are touched in this file, but I will scan the rest of the footing module for any use of them. The two Add_Stage overloads still differ by the leading ByRef n, so overload resolution is unchanged.

Ordering matters in the stage routines, and retyping the parameter must not disturb it. Add_Stage with n redims first and then adds a pile row before CopyStage runs, because CopyStage also copies pile stage n - 1 into n. DeleteStage reads nST from IsActive's upper bound before anything is removed. Erase_Stage takes P's upper bound as the last stage index, and when n is already the last stage it only drops it. modifyunits converts the footing and then forwards to FP.modifyunits with the same DS. That call has to line up with the pile class's ModifyUnits, which is updated in step.

The first test is that the solution compiles with no remaining references to MOD_DesignSection.DesignSection. After that, tests should pin down the behaviour. Adding, inserting and erasing a stage should leave the footing arrays and each pile's stage rows the same length and aligned by index. A surface footing should take its z from stage 0 after AdjustFootingLevel, while a non-surface footing keeps its z. A unit conversion through ModifyUnitsNew should scale footing and pile values once per call.